WindowsUser.Equals decides equality by comparing the SID string's hash code with the other object's hash code. Any object whose hash happens to collide, of any type, is treated as equal to the user. Equality should depend on the actual SID. Another user with the same SID, or a string holding the SID's text, should match, and nothing else should. Collections and lookups need this to be reliable.

Right now Equals handles null and reference identity, then returns this.Sid.GetHashCode() == obj.GetHashCode(). Hash codes are not unique, so two different SIDs can collide and compare as equal. So can an unrelated object, such as an integer whose hash equals the SID's hash. The equality contract requires that equal objects share a hash, not that objects sharing a hash are equal. The intent, stated in the comment, is that a user with the same SID matches and so does a string with the SID's text. I keep that intent and compare actual values. If obj is a WindowsUser, I use string.Equals on the two Sid values, which also copes with a null Sid on the other side. Otherwise I call this.Sid.Equals(obj), which is true only when obj is a string with identical text. The comparison stays ordinal and case-sensitive, as the hash comparison was. I probably should not lower-case or upper-case the SID.

GetHashCode presumably still returns the SID's hash, which fits these semantics. I update the file header and the XML docs to match. Tests should pin down four cases. Two users with the same SID are equal. A user equals its SID string. Different SIDs are unequal. An arbitrary object is never equal, even one with a colliding hash.